In the invoice screen, choosing a month and then an invoice number does not work reliably: the list of numbers can come up empty or get wiped. Loading an invoice also reads its VAT rates from the quotes table, not the invoice one. Both must work.

When ComboBox9 (the month) changes to something other than "Selezionare", the handler enables ComboBox7, calls riempinumeri and then cancellafattura. cancellafattura probably resets the displayed invoice, and with it the number list, so it undoes the fill just made. The user then cannot pick a number. Swapping the two calls fixes this: clear first, then fill. I still need to check that cancellafattura does not also disable ComboBox7, since the enable runs before both calls.

The second fault is in the VAT read. It selects iva1 to iva4 from IvaPreventivi, filtered by IDfattura using the IDF taken from Fatture in riempifattura. That is the quotes table, so the rates are wrong or missing. It should read IvaFatture. The forms are being corrected together, and elsewhere ComboBox1 is replaced by ComboBox8 for the CLIENTE index. A UI test should pick year, month and number (2025, 3, 1), then check that the rows and the client are filled before printing or deleting.